The comments in the copy constructors of DebugInfoExtent and ReturnCodeWithOpaqueData say the nested objects are shared with the source. That does not match what the constructors do, so readers can misjudge whether changes carry between copies. The comments should describe the real copy behavior.

The DebugInfoExtent copy constructor builds its controller and handle with new ControllerRef(die.controller) and new DebugInfoHandle(die.handle). Those are fresh objects made through their own copy constructors, so the comment saying they are shared, and that a change shows in both, is wrong. ReturnCodeWithOpaqueData has a similar comment. Its returnCode goes through new ReturnCode(rcwod.returnCode), which is a copy. Its data field is assigned straight from rcwod.data, so that part really is shared. The comment claims both are shared and is only half right. The code is fine as it stands here. The comments are what mislead, so I am correcting the wording and not the logic.

For DebugInfoExtent I will say that both nested members are copied through their copy constructors. For ReturnCodeWithOpaqueData I will say the return code is copied and the data array still refers to the source's array, so edits to its contents show in both objects. Whether ControllerRef, DebugInfoHandle and ReturnCode copy deeply in their own constructors still needs a check before I rely on that wording. Nothing here changes behavior, so no new test is needed.